The audit-report tests include a check that a long Mode Note wraps inside the value column of the generated PDF. It asserts exact horizontal bounds, a word count and at least two text lines. That is a layout detail we don't want the suite to hold the report to. The shared summary fixture also takes a mode-note argument that only this check uses. Please drop the wrapping check and put the fixture back to its plain form: a fixed "Checked" mode note, with lane 3's band count as the only knob. The remaining report tests must still pass unchanged.

The `summary` helper builds the analysis-summary XML that the Integrate1D section readers parse: a gel, two reference lanes and three lanes. It takes two optional parameters. `lane3Bands` sets how many bands lane 3 gets. `modeNote` defaults to "Checked" and is spliced into the `ModeNote` element through string interpolation. The only caller that passes `modeNote` is `cellTextWrapsToItsColumn`. That test feeds in sixty words "word1" to "word60", runs `auditReport`, and opens audit.pdf with PdfDocument. It then asserts that all sixty words are on page 1. Each word's left and right edge must fall between 35 + 0.3 × 525 and 560, and the words must sit on at least two distinct rounded baselines.

That test binds the suite to one geometry: 35 pt page spacing, a 30/70 column split over 525 pt, and a particular wrapping outcome. None of that is a requirement we want to carry. Once the test goes, `modeNote` has no user. I'd rather remove the parameter than leave a dead knob, so the mode note goes back to a literal "Checked" in the XML string. The other option is to keep the test and loosen its bounds. But any bound at all still pins the layout, which is exactly what we want to stop doing, so I remove it outright.

The other tests keep behaving as before. Any call that relied on the default already got "Checked", so the XML they see does not change. Calls that pass `lane3Bands`, positionally or by name, still match the one remaining parameter. If anything else in the project calls `summary` with `modeNote:` by name, it would stop compiling. A search for that is worth doing, though the wrapping test is probably the only one.

After the removal, some usings or helpers in the file may be left unused. The page-count test just above still uses `Assert.EndsWith` with "Page {i + 1} of {text.Length}", so the PDF-reading setup probably stays needed, but I'll check whether `Math` or a UglyToad-style using becomes unused. This cleanup fits with the other test edits going on at the same time. For example, elsewhere a calibration-tag round trip is being cut down to a pixel round trip, and payload and password-validation serialization checks are being dropped. All of these trim assertions on behaviour we don't intend to guarantee.

No new test is needed. What matters is that the rest of the report suite still compiles and passes against the simplified fixture. In particular, the pagination test must still reach its expected count of 150 and still find the page-number footer on every page.